When calibration is requested from this popup and an ear has changed, pressing OK reports its outcome as `OKCancel`. That name describes a button layout, not what happened. Callers need a result that clearly says "calibrate" so they can react correctly and the intent is readable.

In `ExecuteOK`, when the inner check holds and `IsCalibrate && DetectAnyChange()` is true, the popup calls `CloseWindow(PopUpDialogResults.OKCancel)`. Otherwise it closes with `OK`. Reusing `OKCancel` as the calibrate signal is misleading, because the same word also names a `ButtonModes` value. The result identifiers are being renamed to descriptive names across the popups; for example, `RefitApply` becomes `YesApplySettingsAndRefit`. So I pass a dedicated `Calibrate` result and update the doc comment to match, rather than keep the overloaded value.

Whatever consumes this popup's result and currently tests for `OKCancel` probably has to switch to the new value; that still needs a look. The view now reverts edits only when the result is `None`, so `Calibrate` keeps the changes. There is also no return after the calibrate close, so `CloseWindow(OK)` still follows it. I need to check that this doesn't overwrite the result. A test should pin that a detected change under calibration yields `Calibrate` as the final result, and that no change yields `OK`.